The "important number of inputs" warning is not raised when it should be for DOE models. The check receives only the DOE type as its second data item, so it cannot recognise a DOE model. The warning should appear reliably whenever a DOE model has many enabled inputs.

Right now the call to CheckWarningReasons for WarningReasons.ImportantNumberOfInput passes tempDataCache.EnabledInputCount together with doeModel.DOEType. The comment above it says the second element is passed on as data[1], and that the warning fires only for a DOE model, a response-surface model, or one of the two named optimizers. That reads as a test on what kind of object data[1] is. A DOEType value is not any of those objects, so for DOE the test probably never succeeds and the warning stays silent. The fix is to pass doeModel itself, which matches the contract the comment describes. I am not changing the checker's condition to accept a DOEType as well. That would add a second shape of input that the optimizer and response-surface callers never use.

The neighbouring CheckCannotRunReasons call still needs the type, so it keeps doeModel.DOEType. I still have to read the ImportantNumberOfInput handler to confirm it does a type check on data[1], and to see whether it reads anything from the model. A test should build a DOE model with many enabled inputs and assert that the warning appears. It should also check that the warning is not raised for a model with few inputs.